When two wafer maps of different sizes are compared with a flipped orientation (2, 3 or 4), the mirrored cell is looked up using the first map's row or column count. Die end up mismatched or dropped as empty. Each map should be mirrored within its own dimensions so the comparison is correct.

In the comparison loop in ReportExport, the value from the second map is read at a mirrored position when `orientation` flips it. Orientation 2 or 3 mirrors the row, and 3 or 4 mirrors the column. The mirrored index is computed as `firstMap.Rows.Count - r - 1` and `firstMap.Columns.Count - c - 1`. Those are the first map's bounds, but the index is then used on `secondMap`. When the grids differ in size, the flip lands on the wrong cell. The existing range check then sends many cells to `DBNull.Value`, and those are treated as empty die.

The fix is to mirror against `secondMap.Rows.Count` and `secondMap.Columns.Count`, since that is the grid being indexed. I keep the range check, because `r` and `c` come from the outer loop and can still be outside the second map.

A test should compare a small map with a larger one under orientations 2, 3 and 4. It should check that the corner cells map to the second map's opposite corners. It should also check that equal-sized maps behave the same as before.